The interop wrappers' reset calls go through a native-method holder that the project now routes through Module1. Also, the view models raise ErrorsChanged yet offer no way to query errors for a property. Point the reset calls at the current module, and give each view model a well-defined "no errors" answer so binding consumers get a valid result.

Today `TangentModelHandle.reset()` calls `NativeMethods.ResetTangentModel(pPtr)`, and `TangentModelObserver.reset(ptr)` calls `NativeMethods.ResetTangentObserver(pPtr, ptr)`. The other wrappers in the project make the same kind of call into `NativeMethods` or `NativeModule`. All of these are moving to `Module1`, so I switch both calls here to `Module1.ResetTangentModel` and `Module1.ResetTangentObserver`. The arguments stay as they are. I still need to confirm that `Module1` declares these entry points with matching pointer types.

The view model class at the end of this file has `Dispose` but nothing that reports errors per property. Some of the sibling view models raise ErrorsChanged, so binding code probably expects error queries to work. Nothing in these classes records errors. So I add a virtual `GetErrors(string propertyName)` that returns `System.Array.Empty<object>()` rather than null, which keeps callers safe from null enumeration. Making it virtual lets a derived class supply real errors later. In some other files I also add a `HasErrors` that returns false. For this class I need to check whether `HasErrors` already exists or whether I have to add it too. A test should check that `GetErrors` returns an empty, non-null sequence for any property name, including null, and that reset still reaches the native call.